The program's name is written into the code as the literal "TeltaFen" in three places: the desktop log file name and the start and end lines of the log. The version already comes from the program's metadata, so the name should come from there too. That way the log file name and the log messages stay consistent if the program is renamed.

Right now the log path is built from the desktop folder plus the literal "TeltaFen" and ".txt". The "Início do" and "Fim do" log lines also concatenate that literal, while taking the version from meta.MyVersion. The name is therefore duplicated, and it can drift away from the metadata the code already uses for the version. The fix is to use meta.MyName in all three places, which matches how the version is read. I keep the "\\" path separator and the ".txt" extension as they are, and I keep the truncation with WriteAllText before logging, so Logger's append behaviour still starts from an empty file.

One thing I need to watch: the closing Console.WriteLine still names "TeltaFen.txt" in its text. If MyName ever differs from that, the message would point the user to the wrong file, so it probably should use meta.MyName as well. I also need to confirm that meta.MyName holds nothing that is invalid in a file name. A test should check that the log file is created on the desktop under MyName with the .txt extension, and that the start and end lines contain MyName.